In GetConfigAsync, the result of GetApiUserAsync sits in a local called action_result. That name suggests a BusinessActionResult wrapper when the value is actually the API user, which makes the null check and the return harder to read. The variable should be named for what it holds, with no change in behaviour.

GetConfigAsync awaits _authenticationManager.GetApiUserAsync(api_user_id) and stores the result in action_result. It then follows Config and ApiConfig from that value. If any link in that chain is null, it throws PublicBusinessException with the api_user_id in the message. Otherwise it wraps ApiConfig in a new BusinessActionResult. The name misleads because the method's own return type is a BusinessActionResult, so a reader could think the value is already wrapped and that Config is a property of the wrapper. Renaming it to api_user makes the null-propagating chain read as user, then config, then API section.

This is a pure rename. The null-conditional check, the exception text and the wrapped return value all stay exactly as they are. The three uses inside the method are the only places that change, and no callers are affected. I am doing similar renames elsewhere, such as player_profiles, actual_version and user_schedule, to keep naming consistent. Existing tests that cover the missing-config throw and the success path should still pass with no edits.